When a source file has errors, the compiler prints each error but still reports "[OK] Writing object file" and writes the object file anyway. Broken sources should produce no object file. Rewriting an existing object file should also leave no stale trailing bytes. Running with only two arguments should still give sensible output and reference locations.

Today the result of `FCompiler.Parse()` drives a `while (x != Compiler.parse_success)` loop that reports an error and keeps parsing. The loop only ends on success, so the later `if (x == Compiler.parse_success)` is always true and the object file is written even when errors came first. I will keep the loop, because it is what reports every bad form, not just the first. Instead I will record whether the first parse succeeded and gate the write on that. A test should compile a source with two bad forms, expect both error positions, see no "[OK]", and find no object file.

The write uses `File.OpenWrite`, which does not truncate. A shorter rewrite would leave old bytes at the end, so `File.Create` is the right call. `objFilePath` comes from `Replace(".object", ".href")`, which does nothing if the path lacks that text and could hit a directory name that contains it. `Path.ChangeExtension` only touches the extension.

`FOutputRoot` and `FReferencesRoot` are set only when a third argument is given. With two arguments they probably stay unset. I will default both to the directory of the reference file, taking its full path first so a bare file name does not give an empty directory. A third argument still overrides `FReferencesRoot`.